When the main window closes, the ribbon state file holds only the quick access toolbar items the user added. The window's position, size and maximized state are lost, so the start window cannot restore them. Both the placement and the kept toolbar items should be saved in that one file.

Right now SaveRibbonStateCommand serializes a bare List<int> of ribbon.QATItemCollection.PersistItems into the ribbon state file. The RibbonStateParams record, rooted as "RibbonStateParams", models the window placement that the start window reads back. These two do not agree, so whichever one writes the file, the other side loses its data. I make RibbonStateParams the single shape of the file by giving it a QATItems list of control ids, initialized empty. That way older files without the element still deserialize to an empty list rather than null. The save command then fills one RibbonStateParams with the QAT items, the RestoreBounds values and the maximized flag, and serializes that.

The bounds have to be written as Top, Left, Width, Height, because that is the order WelcomeWindow reads them in. Using RestoreBounds means a maximized window still keeps its normal size. Whatever loads the QAT items from this file probably still deserializes a List<int> and needs a look so it reads RibbonStateParams.QATItems instead. A test should round-trip a RibbonStateParams through XmlSerializer and check that the QAT ids, the four doubles in order, and the maximized flag all survive.